When the user changes the connection from the login screen, the chosen server and database get applied twice: once by the connection form and again by the caller when the dialog returns OK. Only one place should own saving and applying the connection, so the two cannot drift apart. Each stored setting should also be read once.

Right now `ConfiguraConexion` opens the form from `CogerFormularioConexion`. When `ShowDialog` returns OK, it calls `AplicaConexionLocal`, which copies the saved "Servidor" and "BaseDatos" into `GLOBAL_Conexion`. The connection form already saves and applies what the user picks, so this second copy repeats its work. It also spreads one job across two classes, and if their rules ever differ, the caller's pass silently overwrites the form's result. I'd rather make the form the single owner than strip that duty from the form, because it is the code that knows what was chosen. The caller then only needs to show the dialog and ignore the result. `AplicaConexionLocal` also calls `ValorLocal` twice per key. I'll read each value into a local first, and do the same in the form's `Inicializar`.

Edge cases: cancelling the dialog must still leave `GLOBAL_Conexion` untouched. An empty stored value must not overwrite the current server or database. A null `GLOBAL_Conexion` must still exit early. `AplicaConexionLocal` probably has other callers, such as startup, and those still need a look. A test should check three things. Accepting the form updates `GLOBAL_Conexion` exactly once. Cancelling changes nothing. Blank saved values keep the existing settings.